Assigning keys in the keyboard config form goes wrong in a few cases. If a key is held down long enough to auto-repeat, the box records a code that no longer matches the key. For example, holding "1" does not give "02". Right Alt and the left and right Windows keys are not turned into the game's one-byte codes at all. Any of these leaves a value that makes Save throw. Held keys should record the same code as a single press, and Right Alt and both Windows keys should be assignable.

The key handler takes lParam, subtracts one to drop a repeat count of 1, shifts right by 16 and formats the result as lowercase hex. That code is then looked up in a switch that folds extended keys into the table's one-byte form, such as 148 becoming C8. When a key auto-repeats, Windows sets the previous-state flag in bit 30. After the shift this adds 0x4000, so holding "1" yields "4002" instead of "2". That code matches no case and also fails the `< 16` padding test, so the Tag stays "4002" and Convert.ToByte overflows on save. Right Alt yields "2138", because it carries both the Alt context bit and the extended bit, and no case handles it. The Windows keys yield "15b" and "15c", which are also unmapped.

I'll mask the shifted value with 0x3FFF so bits 30 and 31 drop out. The scan code, the extended flag in bit 24 and the Alt flag in bit 29 all survive the mask, so the existing cases keep working. The padding check has to use the same masked value, or a held "1" would become "2" rather than "02". I'm masking rather than adding "4xxx" variants to the switch, because every key can repeat and that would double the table. Right Alt maps to B8, the Windows keys to DB and DC, and Left Alt keeps 38. The comments need updating to describe bit 30 and to say that Left Alt, not Alt in general, keeps its plain code.

Some keys, such as 15D, still have no one-byte code. The save path needs to handle that with a message instead of an exception, and that work probably belongs in the form's save handler. For tests, I want Right Alt (0x21380001) to give "B8", a repeated "1" (0x40020001) to give "02", and a 15D key to fail the save with a message so that setting the key again lets the save succeed.